The student and parent tests for class quizzes are too loose to catch a wrong result. They look only for "2 / 3" somewhere on the student's Progress page and on the parent's Result and IndividualResult pages. A score filed under the wrong class or subject would still pass. So would a quiz that pulls in another class's questions, provided they differ in text. Rework the shared setup: two teachers each run a class whose quiz has the same three questions, and the student joins only the second class. Each page must then show that class and subject next to the 2 / 3 score.

Today StudentWithQuiz builds one teacher's class through TeacherTests.TeacherWithClass and posts a three-question quiz to it with AddClassQuiz. The right answers are A, B and C. A student joins the class through AddSTCStudent and opens AttemptQuiz. The test checks that exactly three "right X" questions appear, answers two correctly and the third with D, and returns the QuizResult page. The tests that use it then only look for the text "2 / 3". That fixes the score and nothing else. It does not show which class or subject the score was stored under, and with only one class in play there is nothing the code could mix up.

To give it something to get wrong, I want a second teacher and class in the same run whose quiz has the same statements. I build the question fields once, with each statement made unique by Site.Unique. I loop twice, each time calling TeacherWithClass and posting the same questions plus that tree's ChapterName. I append the chapter with Append, not AddRange, so the shared list doesn't keep growing between passes. The student joins the last class. Identical statements mean the existing check that exactly three questions appear now has teeth. If AttemptQuiz or QuizResult matched questions by text, or collected quizzes across subject classes, the count would come out at six, or the score would be wrong. The quiz stays at three questions with two right. Adding a setup with different statements would show nothing that identical statements don't already show more sharply.

The helper now also returns the joined class's Tree, so callers know which class and subject to expect. I add a small ResultRow(Tree) that builds the table cells for the class, then the subject, then "2 / 3". I use it in ClassQuizScoreIsSavedAsProgress for the student's Progress page and in ParentLinksAChildAndSeesItsResults for both parent pages. This assumes all three views write those cells next to each other in that order, with no whitespace or attributes between them. I still need to check each view. If one differs, I'd rather adapt the expected row than drop back to the bare score.

The Score: 66.67 % and "your answer D, right answer C" checks on the result page stay as they are. They still hold for the second class's quiz. The tuple shape changes, so both callers have to unpack three values.

Other pieces move along with this. The practice quiz and teacher tests build their own extra chapter with known questions through new Site helpers, instead of relying on shared seeded data. AttemptQuiz in the quiz controller moves quizList out of the try block. It also guards the interleaving loop with q < bigList[w].Count(), so main topics with different numbers of questions no longer run past the end of the shorter list. That matters once chapters have topics of uneven size, such as the "A" and "BCD" topics the practice test sets up.

The tests should pin down three things. The student sees exactly the joined class's three questions even when another class shares their text. The saved score is 66.67 %, with the missed answer reported. That score is filed under the joined class and its subject on the student's Progress page and on both parent pages. TeacherWithClass probably makes a fresh class and subject each time, which is what makes the class and subject cells tell the two apart. Otherwise the row would pass for either class.